In the multi-drum classroom competition scene, a hit on a track pad does not say which drum struck it. Scores and star animations therefore cannot be credited to the right student. The program scene has the same pad list and should behave the same way. Each pad hit should carry the striking drum's id through to the perfect-hit callback.

Today s_duoren holds a list of p_btnTack pads. On start it sets each pad's type to 2 and assigns callback_Perfetcts_more, which expects a uid. Its _track(_durmID, _key) finds the first pad whose _key matches and calls OnClickAni() with no arguments, so the drum id is dropped right where the hit is dispatched. s_jiemu dispatches hits the same way and never assigns callback_Perfetcts_more. I will switch both scenes to p_btnTack_pk pads whose OnClickAni takes the drum id. I prefer this to adding a parameter to the shared p_btnTack and keeping the type==2 flag, because a separate pad type avoids mode switching in the common class. Once that is in place the type assignment is no longer needed.

In s_jiemu I will wire callback_Perfetcts_more so that it ignores the uid and forwards the key, button and note. I am also making s_duoren._track public so hits can be driven from outside the scene. The scene table setup probably needs to build pads of the new type, and other users of p_btnTack still need a look. A test should hit key k from drum A and check that _yinfuCallback_Perfect receives A's uid, that only the first matching pad animates, and that a key with no matching pad does nothing.